The card-type checks in the DDZ rules code reuse a local called `flag` for boolean results that mean quite different things. In the straight check with wild cards, it records whether the non-wild and single cards can be fitted into a straight. In the later comparison routine, it records whether the played cards are valid at all before their rank is compared. Reading either method means tracing every assignment to work out what `flag` stands for. Give these locals names that say what they hold, so the logic can be read and reviewed more easily. Behaviour must not change.

There are two separate `flag` locals in this file. The first sits in the straight-detection branch near line 471, under the `feirenpeiCount > 0 && feirenpeiCount == jipaiCount` case. It becomes true when there is exactly one non-wild card and the counts at `cardkeys[0]` and `cardkeys[1]` are 2 and 3 in either order, or when there are exactly two non-wild cards. It then gates the check that rejects combinations like "6 7 J Q K" as "6 7 8 9 10". What it really says is that the wilds can fill the gaps, so I'll call it `wildsFit`.

The second `flag` is in the comparison routine near line 1013. It sits next to `specialFlag`, which already has a comment explaining it. Each branch sets it to true together with a `cardsShunziCount` of 1, 2, 3, 4 or 5, depending on `feirenpeiCount` and `jipaiCount`. When it is true, the code goes on to build a list of `cardsShunziCount` entries for the size comparison. That makes it a validity gate, so `isValid` fits. I'm leaving `specialFlag` alone because its comment already explains it. Renaming it too would widen the change for little gain.

I considered removing the booleans altogether, for example by returning early or folding the conditions into one expression. I'm not doing that here. The branches are order-sensitive: some set `specialFlag` and some leave it, and one sub-case checks `feirenpeiCount == 0` after setting the count. Restructuring would risk changing which combinations are accepted. A pure rename keeps every condition, assignment and comparison exactly as it is, including the `cardkeys[1] == 13` check that follows. The UI files are getting the same kind of cleanup, with `flag` becoming `flyEffect`, `isComboBomb` and `seatId`, so this stays consistent with them.

The only thing to watch is scope. Each new name must replace every use inside its own block and nothing else, and neither name may clash with an existing local in that method; the compiler will catch any miss. No callers change, because these are locals. For testing, the existing tests for card-type recognition and comparison should still pass unchanged. Good cases to pin down are a one-wild straight where the counts at `cardkeys[0]` and `cardkeys[1]` are 2 and 3, a two-wild straight, the rejected "6 7 J Q K" case, and comparisons across each `cardsShunziCount` branch, both with and without `specialFlag` set.